The surgery tests only ever build one setup: the internal medicine ward with an operating theatre, used for the appendicitis case. We want tests that show the other surgical departments also work end to end on the shipped data. In orthopaedics, neurology and general surgery, a patient should be diagnosed in that department's clinic, admitted to its ward, operated on in its theatre and released. Those departments differ in their office type, and some of their surgeries need equipment that appendicitis does not. Until the theatre setup can be built for any department, the other surgeries have no coverage at all.

At the moment the theatre builder in SurgeryTests is private and takes no arguments. It calls CareTests.StartWithWard, which always picks DPT_INTERNAL_MEDICINE_DEPARTMENT and always places a ROOM_TYPE_DOCTORS_OFFICE. It then adds a second bed, the grass, the theatre, its equipment list, the table, the stretcher and the staff. OperateAndRelease uses it for appendicitis and checks m_surgeryStaff, the diagnosis and m_surgeries on that department. A test for another department cannot reach any of this without copying the whole layout.

My plan is to give StartWithTheatre a department and an office type, pass both on to StartWithWard, and make it internal so a separate test class can call it. StartWithWard gets the same two parameters, with defaults set to internal medicine and the doctors' office, so its other callers in CareTests keep their current behaviour. I prefer this to copying the theatre into a new class. The layout is long, and keeping it in one place means a future fix to the theatre reaches every department.

Equipment is the real edge case. The hemorrhoid ligation probably needs a monitor that the other surgeries never use. Its variant data seems to call for OBJECT_ANGIO_VIEWER, and I still need to confirm that in SurgeryVariants.xml. I'll place one in the theatre for every department, at 20,19 facing SW. That spot is just past the first row of equipment, which starts at x=13 and holds seven objects. Because the other surgeries leave the viewer alone, adding it to the shared theatre should not change how they play out. I also need to reword the second-bed comment. It talks about a pneumonia patient, and that assumption only holds for internal medicine. The bed's real purpose is to make sure another patient of the ward doesn't block the surgical patient.

The appendicitis test itself moves. Appendicitis belongs to general surgery, so OperateAndRelease should build the theatre for DPT_GENERAL_SURGERY_DEPARTMENT with ROOM_TYPE_GENERAL_SURGERY_OFFICE. I'll rename the local from medicine to surgical so the name matches the department. Its assertions stay as they are: surgery staff valid, the patient diagnosed with DIA_APPENDICITIS, surgeries nonzero, and the theatre no longer reserved for him. The new tests also need CareTests.RunUntilPatient, and BuildingTests' Key helper for selecting a department by key, so both become internal.

The new test class should fix the random seed, build the theatre for each department, and check the surgery staff and that the department accepts outpatients. It then runs until one patient per named treatment has finished that treatment and is leaving. For each of those patients it should pin down several things. The patient must have passed through InBed, BeingTransportedToTreatment, BeingTreated, BeingTransportedBackToRoom and Leaving. The diagnosis must belong to the department. The patient must belong to that ward. The number of surgeries must be at least the number of treatments. No engine exceptions may occur. The cases are arm and leg fracture surgery in orthopaedics, craniotomy in neurology, and hemorrhoid ligation in general surgery.

One risk is run length. General surgery's clinic may send a different mix of patients than internal medicine did, so the appendicitis run could take longer to see its patient. I'll probably need to check that the existing frame budget is still enough.